In the product family sync code, the local list holding all products that belong to one family at one gross price is called `produktyrodzinyDode`. The name is unclear and half-mangled. It reads like a leftover or typo and hides what the list actually holds, so the loops that create families and save variants are harder to follow than they need to be. The name should say plainly that these are the goods of a family, and it should be the same in both sync loops that build this list. Behaviour must not change.

Two loops walk `produktyRodziny`. The first filters `produkty` and the second filters `produktyXml`. Each collects every `Towar` whose `Rodzina` and `CenaBrutto` match the current family entry into a list named `produktyrodzinyDode`. In the first loop, when the family is missing on the shop, that list supplies its first member as the template product. That member's `Symbol` goes into the log tip, and its `ProducentNazwa` is used to find a producer. In both loops the whole list goes to `iStoreLib.saveVariant` together with `rodzinaNaSklepie`. The only problem is the name. "Dode" means nothing, so a reader has to work out from the `Where` clause that this is "all goods in this family at this price".

I'll rename it to `towaryRodziny`, which means "goods of the family". It keeps the file's Polish naming and sits well next to the loop variable `produktrodziny`. I considered `wariantyRodziny`, since the list ends up in `saveVariant`. But in the first loop its first element also serves as the base product for a new family, so "variants" would mislead. "Towary" also matches the element type `Towar`. I'm leaving the other odd names (`produktrodziny`, `produktyRodziny`) as they are. Renaming those would widen the change beyond the one name that is actually confusing.

The variable is local to each loop body, so the rename touches only its declaration and its uses: the `.First()` call that picks the template product and the two `saveVariant` calls. It is declared separately in the two methods, and I'll rename both so they stay parallel. Nothing outside these loops can refer to a local, so no other file needs to change. After editing I should still search the file for any leftover `produktyrodzinyDode` uses, because a missed one would fail to compile rather than misbehave quietly.

Behaviour stays exactly the same. The filter expressions, the exact float comparison on `Brutto`, and the existing `Names.First()` risk are all untouched. Renaming doesn't call for a new test. A successful build, plus the existing sync run creating families and saving variants as before, is enough to confirm nothing shifted.